When report text passed through String2Ascii contains a backslash or a curly brace, the RTF output treats it as markup. That corrupts the document or drops text. These characters should show up as ordinary literal text in the generated report.

String2Ascii encodes the text as windows-1251 and walks the bytes by index. Bytes at 128 and up become \'hh escapes. Anything below 128 is appended as the original character. Backslash, '{' and '}' are all below 128, so they go out raw, and an RTF reader sees them as a control word start or group delimiters. The doc comment even calls this out as intended behaviour, but callers pass plain report text, so it is really a bug. The fix is to put a backslash before those three characters in the low-byte branch, which is the standard RTF escape for them, and to update the summary to match.

I'm keeping it inside the existing branch rather than adding a separate pre-pass. A pre-pass would shift indices and break the one-byte-per-character matching between text and unicodeBytes. Some callers probably build RTF control sequences on purpose and pass them through this function. Those call sites still need a look, because they will now get literal output. A test should check that "a\\{b}" produces "a\\\\\\{b\\}", that Cyrillic still yields \'hh escapes, and that plain ASCII stays unchanged.